The acceptance tests do not yet check several behaviours a player would notice. When a boss spawns, its own music should take over. When the boss dies, whatever was playing before should come back. If the player has refused sign-in, opening Saved Games from Options should log the failed open once and leave the game usable, with the Back button still there. The menu's Play label and the Credits team heading should appear in the system language, falling back to English for unsupported languages. Without these checks, regressions in music, sign-in handling and localisation would go unnoticed.

The music test currently checks only pitch: it lowers it to 0.8 of normal, calls resetTimeOfMusic, and confirms it returns. Nothing covers what happens to the track when a boss appears. I want to remember the clip that is playing, then spawn the boss. I do that through SpawnableObjectPool using the first generable of chunk 3 from the EnemySpawner's GenerationConfig, which probably holds the boss; that needs a check. The screen should then show "music BossMusic ". I'll hit the boss five times, wait for the fade, and expect the screen to show the remembered clip's name again. The trailing space in both expected strings stops a name that is only a prefix of another from matching.

The saved-games test already covers the signed-in case, with a best score surviving a return to the menu. I'll add a separate TestGame with signInRefused set. It goes to the menu, clicks Options, then SavedGames. The output should contain exactly one line starting with "[Log] OnSavedGameOpened: failed", and the screen should still offer "button Back". Using Assert.Single on the log catches both a missing failure log and a repeated one. Checking Back shows the user is not left stuck.

Job21 currently checks the intro sentence and, after a round, the kill count and the return-to-menu text. It never checks the menu or the Credits screen. I'll add two theory parameters: the Play label ("Jugar" / "Play") and the credits team heading ("Equipo Principal" / "Main Team"). Dutch stays as the fallback case, so it expects English. After skipping the tutorial, the test asserts the Play text. It then opens Options and Credits, asserts the team heading, and goes back through CreditsBack and Back before the existing PlayThenStop. The test has to end back on the menu, or PlayThenStop starts from the wrong screen.

The waits are guesses that the fades need to respect: 2.5 seconds after spawning the boss and 4.5 seconds after its death. They depend on the fade durations in the music code, so I still need to look at that code. If the boss needs more than five hits, the music check will fail. That number needs confirming against the enemy's health.